The chick-hit test only checks that a struck chick's yaw changes at some point within 30 frames. It doesn't pin down how fast the chick spins. It also uses wherever the first chick happens to be standing, which makes the test weak and possibly unstable. The test should assert the spin rate from a known, controlled position.

Right now the test takes Chicks[0] where it stands, sends OnTriggerEnter with a car or truck collider, and waits 30 frames. It then asserts that the chick is above 0.3 and that the yaw differs from the starting yaw. That last check passes for any rotation at all. It would also miss a spin that happens to wrap back to the starting angle. A test that relies on the chick's spawn spot could also behave differently depending on where the chick sits, so I first place it at (0.3, 0, 10.3) on a crossing, well inside the lanes, and let one frame pass.

The spin should run at 1080 degrees a second. Assuming the test clock is 60 frames a second, that is 18 degrees a frame, so after 5 frames the chick should be exactly 90 degrees off. I measure the gap with Mathf.DeltaAngle and take the absolute value so wrap-around and spin direction don't matter. Then I wait the remaining 25 frames to keep the original height check at 30 frames, and the landing check after 100 more frames stays as it is.